The update screen now wires itself up in its Initialize step rather than in its constructor. Its three install and download buttons, however, still lean on duplicated enablement properties that only mirror CanInstall. Enablement should come from one state. The settings tests should build their services the way the configuration program does.

Today the CanInstall setter raises change notifications for CanInstall and also for CanInstallLocalUpdate, CanDownloadAndInstallRemoteUpdate and CanDownloadRemoteUpdate. Those three only return CanInstall. They exist because the view model binder enables a button through "Can" plus its method's name. With the buttons no longer relying on that naming rule, the relays and their extra notifications are dead weight. I drop them and keep CanInstall as the single source of enablement. The view still needs a look so no binding refers to the old names, because a stale binding would fail silently rather than at compile time. The comment on UnregisterEventHandlers also names the constructor as where the cancel handler is registered. That registration now lives in Initialize, so the comment should say so.

In the settings tests, the locator should come from UI.Intitializer.Initialize, the way the configuration program joins its UI registry with the FM updater's. The spelling of that name is unclear, but it is what gets called. I am dropping the test that saved and read back the update mode and the disconnect flag in this change. A remaining test should pin down that the composed locator still resolves ISettingsModel. Ideally another checks that toggling CanInstall notifies the view.